Two controls on the caption form do nothing today. Hovering over the picture leaves the ordinary pointer, so nothing shows that the image can be clicked. Toggling the spell-check box leaves the caption box's spell checking as it was. The picture should show a hand cursor on hover, and the checkbox should turn misspelling marks on and off.

The form already has a hover handler that puts Cursor back to Cursors.Default, so moving around the form resets the pointer. Nothing sets it to a hand when the pointer is over Original_Image. I am adding a MouseHover handler on Original_Image that sets the form's Cursor to Cursors.Hand. The form's own handler will still reset it when the pointer hovers over the form, so I don't need a MouseLeave handler. I am setting the form's cursor rather than the picture box's so the two handlers act on the same property.

Splchk has no CheckedChanged handler. I am adding one that calls i00SpellCheck.SpellCheckFormExtension.EnableSpellCheck or DisableSpellCheck on CaptionTXT, depending on Checked. The checkbox probably starts checked with spell checking already on at load, and that needs a look. A test should set a misspelt caption and confirm the error mark is visible. Unchecking should clear the mark and checking again should bring it back. Another test should invoke the picture's hover and then the form's hover, and check that the cursor goes to Hand and then back to Default.